When a user saves the dashboard settings without ticking a required pair of options, the warning is raised through the host's exception-message path, so an ordinary validation hint looks like an error. It should appear as a plain message, as the report dialogs already do.

In the save handler of DashboardSettingsForm there are two guards. The first requires at least one of lblDmV and _cbTurnoverCustomers to be checked. The second requires at least one of the year-to-date and previous-year options, _cbSalesReport or _cbDebtors, to be checked before any setter runs. When a guard fails, it shows a StringTable text through GetOptions().GetHost().ShowExceptionMessage and returns result unchanged, so nothing is saved. These are simple input checks, not failures, so the exception call is the wrong channel for them. The report classes use ShowMessage for the same kind of notice, and I'm following that.

I'm only changing the method called. I keep the same string IDs, the false argument and the early return, so what gets saved stays exactly as it is. The control names don't clearly match what they hold, and I'm leaving them alone. Other callers of ShowExceptionMessage probably need a look to see whether any of them also report plain validation. A test should clear each pair in turn and check three things: ShowMessage is called with the matching string, ShowExceptionMessage is not called, and no setting is written.